The event-type id lookup in SmpmDevice stores its matching map entry in a variable named `obj`, which says nothing about what it holds. The variable should be renamed so the method is easier to read and maintain. Behaviour has to stay exactly as it is.

The method filters `_mapObjects` to entries whose `HesObject` is a `HesObjectEventType` with a matching `Name`. It takes the first hit or null. On null it throws `UnsupportedDataException` with the same message and the `true` flag. Otherwise it returns `SmpmObjectInfo.Id`. The local `obj` is the only thing I want to change. I'll call it `mapObject`, since it is an element of `_mapObjects`. The same kind of cleanup is going on nearby: `num` becomes `pathEnd` or `threshold`.

This is a pure rename. The query, the null check, the exception and the first-match-wins rule all stay as they are. The existing comments still hold. I won't restructure the lookup, for example by folding it into a single `FirstOrDefault` with a predicate or by using pattern matching. That would widen a naming change into a logic change. The name is local, so no other code has to change.

Any test should keep pinning down three things. A known event name returns the id of the first matching entry. Duplicate names resolve to the first one. A missing name throws `UnsupportedDataException`.